Every caller that turns an optional inherited style into a Word character style id has to guard against a null style itself first. Today that guard is repeated in the run builder, in the page-count, date and time field-code helpers, and in the endnote setup for both the reference style and the text style. Callers that forget it break on a null style. The wanted outcome is that "no style" maps to "no character style id" in one place. Behaviour for callers that pass a real style should stay the same, and the call sites should read plainly.

Right now AcquireCharacterStyle assumes a non-null IInheritedStyle. It goes straight to StyleKey(style), builds an id ending in "Char" or "_rtlChar", and creates the style if the lookup finds nothing. Each caller therefore checks for null. The run builder skips SetRunStyleName when style is null. AddPageCountFieldCode, AddDateFieldCode and AddTimeFieldCode use a ternary to pass null into AddFieldCode. The endnote setup does the same for mEndnoteReferenceStyle and mEndnoteTextStyle. The logic is the same everywhere but copied six times.

I want to move the null check into AcquireCharacterStyle so it returns null for a null style, and update its summary to say so. Then every call site can just pass the style through. The other option is a separate wrapper that tolerates null, but that gives two entry points for the same thing, and someone would still reach for the strict one. Making the method itself null-tolerant is the smaller change, and a null id is already what the callers produce by hand.

The risky part is the run builder. It will now always call SetRunStyleName, sometimes with a null id, where before it skipped the call entirely. I need to check that SetRunStyleName does nothing when the name is null, and that it does not write an empty w:rStyle. If it does write one, I add a guard there instead of at the call site. AddFieldCode already receives null in the current code through the ternaries, so nothing changes for it. The endnote fields also ended up null before, so their later users are unaffected.

Tests should check that AcquireCharacterStyle(null) returns null and creates no style entry. A run added with a null style should have no rStyle element. A date, time or page-count field with a null style should produce the same markup as before. A non-null style should still produce the "Char" or "_rtlChar" id, depending on BoxDirection.